The update-comparison routine for mobile app version records builds a malformed field list. Each changed field is joined with a semicolon instead of a comma, and a changed app name is written under the key "MobileApp" rather than the real field name, MobileAppName. Whatever consumes this list therefore gets text it cannot use as a column/value assignment list, and an app-name change is either rejected or lost. The list should use comma separators and the correct MobileAppName key. It should still return nothing when no field has changed, so edits to these records are actually saved.

The routine walks the fields of the new `item` and the stored `itemAntigo`. It normalises each pair with `Utils.valNull`, using `Utils.ToDateString` for dates, and appends a fragment to `values` only when the two differ. Today every fragment starts with "; " and then a name and value. If nothing differs, `values` stays empty and the method returns null. The fragments look like they are meant to form a column=value assignment list, probably consumed the same way as the `crud` and `CompareSQL` strings in the sibling models. Those siblings join with commas, and I am also fixing their missing "=" and a stray opening quote. Semicolons don't fit that form, and "MobileApp" doesn't match the `MobileAppName` property it reports on, so that assignment points at the wrong name.

The fix is small. I change each separator from "; " to ", " and rename the key to MobileAppName. I am keeping the existing shape: compare each field, then append. I am not reworking it into a parameterised or reflection-based builder, because that would go well beyond making this output correct. The new separator is the same two characters long as the old one. If anything downstream strips a fixed-length leading separator, it probably keeps working, but I still need to check how `values` is trimmed and used after the empty check.

Edge cases come from `valNull`. Nullable values and values passed with the `true` flag (UpdatedBy, IsDeleted) may come back quoted or unquoted, or as a null literal, depending on that helper. The separator change does not touch that behaviour. ReleaseNotes or URLs that contain commas are another concern: they only stay safe if `valNull` quotes them, which I should confirm. The fields compared before MobileAppName, earlier in the method, need the same check. If any of them still use "; ", the list will be mixed.

A test should cover four cases. An item differing only in OsVersion and AppVersion should produce two comma-separated assignments, in field order. An item differing in MobileAppName should produce the key MobileAppName, not MobileApp. An item with nothing changed should still return null. A change to IsDeleted or UpdatedOn should show the normalised value after the "=".